The progress-bar helper is called as a bare name from the fill-pattern import command and from many other commands (line patterns, walls, rooms, materials, parameters, text). I want every call to name the `Utils` module it comes from. That makes the calls clear and keeps them from depending on how names happen to resolve in each file.

The fill-pattern import command builds a `ProgressForm` in two places, once when importing, with one step per data row, and once over the collected fill-pattern elements when processing. Both call `progressBar(...)` without saying where it comes from. Every other command does the same. I can't tell from the call sites alone how the name resolves today. It is probably a module import, and any other member named `progressBar` could make that ambiguous or quietly send the call somewhere else.

I'll write `Utils.progressBar` at each call site and leave the arguments alone, so the counts, titles and optional third flag stay as they are. Another route would be to change the imports, but that still leaves each call depending on resolution rules. Qualifying the call states intent in the line itself. The same rename has to happen in every file that calls it. Afterwards I should check that `Utils` really is the module that owns `progressBar` and that the project builds. A test only needs to confirm the progress dialogs still open with their titles.